In the professionals form, the value typed into the last field is lost if the user clicks "Salvar" on the toolbar without leaving that field first. For example, the class registration ends up missing from the saved record. Saving should keep every value exactly as typed.

FormProfissionais binds textNome, textCPF, textCargo and textRClasse to profissionaiBindingSource through EditValue, using the default update mode. That mode writes back to the source only when the editor validates, and validation happens when focus leaves the editor. A toolbar click does not take focus. So when the user types into textRClasse and clicks Salvar, the text is still sitting in the editor and the entity is saved with the old value. I could force validation or call EndEdit in the save handler. Switching the four bindings to DataSourceUpdateMode.OnPropertyChanged fixes it at the source instead, and it covers any other path that reads the entity.

The test should not set any binding by hand and should not move focus. It opens the form, clicks Novo, sets Text on the fields, and clicks Salvar while answering the confirmation dialog. Then it checks in a fresh MeuDbContext that exactly one profissional exists and that its RegistroClasse is "CREA-SP 123", which was the last field typed.